Activities created from a document through the "new activity" action don't show up in that document's related-activities report. For example, an activity added from a manufacturing order never appears when the order's activity report is opened afterwards. Each document's report should list the activities linked to it, in activity-number order, with their business partner and contact details.

The activity report query reads OCLG joined to OCRD and OCPR, and it filters on the built-in columns T0."DocType" = @DocType and T0."DocEntry" = @DocKey. Those built-in columns probably don't hold the link that the new-activity action writes for these custom documents. The test setup now creates user fields on OCLG, which suggests the link is stored in U_DocType and U_DocKey. So the report filters on columns that are empty or mean something else for our documents, and it returns nothing. The fix is to filter on T0."U_DocType" and T0."U_DocKey" and leave the parameter names alone. That keeps the calling code unchanged, and the doc comment, which names @DocType and @DocKey, should then name U_DocType and U_DocKey too. SQLQuery is the same as HANAQuery, so one edit covers both databases.

I still need to check that the code creating activities really writes U_DocType/U_DocKey, and that the OCLG user fields exist in every database. A test should pin down the full flow on a manufacturing order: right-click, add an activity for business partner C1, then open the activity report. It should list ClgCode 1 with C1 and "Acme Foods".